Headers passed to one download call stick to the downloader's shared HTTP client. They then go out on every later request from that instance, including requests to other hosts, and Accept values pile up with each call. Headers should apply only to the call they were given to. A few related problems should also be fixed. The byte and string downloads ignore their timeout argument. Progress reporting from parallel chunks is not synchronised. A server that ignores range requests returns the whole file for every chunk, and that output gets merged into a corrupt file without any error.

Today, the file, byte and string download paths each loop over the caller's headers and write them into `_httpClient.DefaultRequestHeaders`. Authorization is overwritten, Accept is appended with `Add`, and anything else goes through `TryAddWithoutValidation`. Because the client is shared by the instance, a token given for one URL travels with every later request. Each call also adds another Accept entry. Custom headers added with `TryAddWithoutValidation` accumulate in the same way. The comment in the file path even admits this.

The fix is to put headers on each `HttpRequestMessage` rather than on the client. I'll pull the three-way branch into one static `ApplyHeaders(HttpRequestHeaders, IDictionary<string,string>)` helper that returns early on null, so all three paths share it. The file download is the awkward one. Chunk requests are built inside the per-chunk download routine, which only sees the `FileDownloadContext`. So I'll add an init-only `Headers` property to that context and set it when the context is built. The HEAD request for the size then gets its headers, and so does each chunk's GET. One thing still needs a look: `WithFileSize` must carry `Headers` across. If it copies the context with `with` or a similar copy, the init property comes along. If it constructs a fresh instance by hand, I'll need to pass it through.

The byte and string methods accept `timeoutSeconds` and then call `GetAsync(url)` with no token, so the argument does nothing. I'll build the request explicitly and send it with `SendAsync`. A `CancellationTokenSource` created from `timeoutSeconds` will cover both the send and the body read. In the file path, the timeout source is created inline inside `CreateLinkedTokenSource` and never disposed. Its timer lingers until it fires. I'll hold it in its own `using` variable.

The progress callback runs from parallel chunk tasks. It reads and writes `lastProgress` with no synchronisation, so two chunks can both pass the `currentProgress > lastProgress` check. Then progress can be reported out of order, or a lower value can overwrite a higher one. Wrapping the check-and-update in a lock on a local `Lock` keeps the "only rising values" promise. This also serialises calls to the caller's `progress` delegate, which is probably what callers expect.

The chunk GET sets a range header, but the response is only checked with `EnsureSuccessStatusCode`. A server that ignores ranges answers 200 with the full body for every chunk. I'll reject anything other than `PartialContent` when `ChunkCount > 1`, so the chunk fails rather than being merged. If the file fits in a single chunk, a 200 with the whole body is still accepted, since that content is correct. The thrown message names the chunk number and the file name from the URL, which helps when the retry logic gives up. I'm not adding a fallback to a single-stream download here. Failing loudly is the minimum correct behaviour, and a fallback changes how the chunk pipeline is driven.

Tests should check that headers sent to one call are absent from a second call on the same instance. They should also check that repeated calls don't duplicate Accept values, and that the HEAD and every chunk GET carry the caller's headers. For the byte and string methods, a slow handler with a short `timeoutSeconds` should cancel. For the file path, a handler that answers a multi-chunk range request with 200 should make the download fail rather than produce a file. Progress values observed during a parallel download should never decrease.